Clock-correction audit rows are written with the wrong labels. A granted or refused correction is filed under clock-specific action names outside the shared audit action set, and it is tagged as a stock-take entity, which a clock correction is not. Its online state also comes from a general enum rather than the audit one. The rows need the project's shared audit vocabulary so that reports and category mapping treat them the same way as every other audited event.

Today ClockCorrectionAuthoriser looks up the actor's permission. If the permission is missing, it records AuditActions.ClockRecoveryDenied with the requested permission as text and returns Denied. Otherwise it records AuditActions.ClockRecoveryGranted with the MarkAfter instant and returns Granted with the row uid. The row builder casts AuditEntityType.StockTake and uses OnlineState.Offline. Taking action values through the AuditActions helper class is unclear, and these names probably do not match the AuditAction enum the other audit writers use. StockTake is simply the wrong entity. OnlineState is probably a general enum rather than the audit one. Other audit writers are also moving to the shared names, for example AuditOnlineState and renamed AuditAction members.

I will use AuditAction.OperationRefused for the denial, since refusal is a generic outcome and needs no clock-only action. I will use AuditAction.HighWaterMarkCorrected for the grant, because the grant corrects the high-water mark. The entity becomes AuditEntityType.Device, because the clock belongs to the device and the row carries no entity uid. The online state becomes AuditOnlineState.Offline. Category still comes from AuditActions.CategoryOf(action), so it follows the new actions, but I still need to check that both actions are registered in that mapping. Tests should check that a denied request writes OperationRefused with the permission text and that a granted one writes HighWaterMarkCorrected with entity type Device, state Offline, and the returned uid.